When the app is restarted right after an update has been installed, nothing tells the user that the update finished. The startup routine should detect a just-completed update and show a confirmation dialog once. This matters so users know the update took effect.

The start routine already uses marker files in Application.StartupPath to drive one-time behaviour. For example, fs.ias triggers the first-start handling. The update installation probably leaves its own marker, uc.ias, but startup ignores it, so a finished update goes unacknowledged. I'll follow the same pattern. If uc.ias exists, I log via LogUtils.WriteLocal, delete the file, and then show the AggiornamentoComplete dialog modally. I place this check before the first-start check so the ordering stays predictable.

I delete the marker before showing the dialog so it doesn't reappear on the next launch. Deletion can fail, for example from permissions or a locked file. In that case I log the error and still show the dialog rather than crash startup, though the dialog may then show again next time. A test should check that the dialog appears exactly once when the marker exists, not at all when it's absent, and that the marker is removed afterwards.